CanOpen nodes do not keep a handle on the linkable-element collections they create while binding with sensors and actuators, so other code cannot reach them. Nodes should expose those collections as the Features.CanOpen node type does, so the two stay interchangeable.

Today the node class in ZalmeMex.CanOpen.Nodes exposes its dictionary entries through a getter and holds EntriesGlobalDico and EntriesTpdoEnt. It keeps no record of the LinkableElements collections built during BindWithSensorsAndActuators, so once binding ends, nothing can enumerate them. Features.CanOpen.CanOpenNode holds such a list, and callers written against it expect the same member here. Alongside this, OdEntBool now implements IEntryBool, equipment gets an Add for ILinkableToEquipment, and reel float delegates match the Features versions. The aim seems to be parity between the two node families.

I'll add a read-only getter, CollectionOfLinkable, backed by a readonly list that starts empty. Making it readonly and non-null means callers never see null, even on nodes that never bind. The list itself stays mutable because InitAndGetCollection has to append each collection it builds. I still need to check that InitAndGetCollection actually does that append. A test should bind a node and assert that each built collection appears exactly once, in build order, and that an unbound node returns an empty list.